The weak-pointer wrapper for PipeFittingAndAccessoryPressureDropData calls its native helpers through opaque names (smw, smx, smv, ona). That makes it hard to see how a link is created, resolved and deleted, and hard to check this wrapper against the other Revit weak-pointer wrappers. The calls should carry descriptive names that state what each one does, with behaviour unchanged.

Today the wrapper builds its link in three steps. When pObject is non-null it converts it with smw into a ReferenceableClass pointer. Otherwise it uses null, so the link points at nothing. It then calls smx to attach that pointer to the ProxyLink. getValidPtr validates m_weakPtr, resolves it with smv and validates the result before returning it. Teardown calls ona(p0, 1u) only when the pointer is non-null. The names say nothing about these roles. The sibling wrappers for ConnectionValidationWarning, MEPNetworkIterator, FabricationService and the duct data are getting the same treatment, so I'm using the same vocabulary: asReferenceable, SetLinkedObject, GetLinkedObject, and deleteInstance for ona, because the result is still assigned to a void* the way FabricationService does it.

This is a pure rename. The null-target branch, the validation order in getValidPtr, the GC.KeepAlive call and the null guard before deletion stay as they are. The renamed Module1 declarations have to exist with matching signatures, and every remaining caller of the old names elsewhere in the project still needs a look. A test only has to confirm that constructing, resolving and disposing the wrapper behaves as before, including a wrapper built with a null object failing its native validation.